The world-turns scene presses End Turn repeatedly, but the human player's units never receive an order. So the run never covers a user unit moving across turns, which is the most common thing a real player does. The printout also leaves out each player's research progress, which makes stalled or misrouted research hard to spot from turn to turn. I want the scene to issue a Move order to the human's warrior, as the unit panel would, to a spot a few hexes away. It should print where the warrior starts and where it is sent, and show each player's current research and points toward it every turn.

Right now the scene builds the world and fakes the panels the Inspector would hold. It then calls world.DoEndOfTurn for TURNS iterations, and after each one it prints every player's gold, technologies, diplomacy, tacticals, cities and units. The header comment says plainly that the human's units get no order. Only the computer players and barbarians act, so the user-side movement code never runs through several turns. The per-player line also shows finished technologies but not what is being researched or how far along it is.

For the move, I want to copy what the unit panel's Move order does: set the unit's targetPosition and then its currentAction to UnitActionEnum.Move. I pick the warrior from Global.userPlayer.units by type. For the target, I walk world.GetHexDataInRadius(warrior.position, 3) and use Global.userPlayer.GetUnitPath to find a hex whose path count is exactly 3. That gives a destination that takes real travel across turns, not a neighbouring hex or an unreachable one. I ask the pathfinder directly rather than trusting raw hex distance, because water or terrain can make the nearest hex in the radius unreachable or longer to reach.

One edge case: if no hex in the radius yields a 3-step path, the loop ends with targetPosition left on the last hex tried. The warrior still gets Move, so the scene still runs, and the printed line shows which target was actually chosen. The code also assumes the user starts with a warrior and that GetUnitPath can return null. If the starting units don't include a warrior, the Find comes back null and the scene would fail, so that is worth a check. Since I'll need a List<HexData> for the path, the file needs System.Collections.Generic.

For research, I add currentSearch.type plus searchPoint/currentSearch.cost to the per-player line. This assumes currentSearch is never null for any player, barbarians included, and I still need to confirm that. The header comment gets updated to mention the warrior's order and the research output. When I check the output, the warrior's position in the unit listing should move toward the printed target over the turns, and the research points should rise until a technology completes and shows up in the list.